When a user closes the treatment planner window, their customizations are lost. The next time the planner opens, toolbars they hid are visible again, the layout they picked is back to the default, and the window has moved and resized. Users set the planner up the way they work, so it should reopen the way they left it. Their toolbar visibility, chosen layout and window position and size should be kept for that user when the planner is closed and applied when it is opened again.

So far the planner's tests create TxPlannerForm without showing it and check three things: the command line, the print right, and the layouts. In the layout tests, checking a View_Layout_ state tool re-docks panelB and unchecks the other layouts. Nothing in those tests survives the form. A second TxPlannerForm always starts from the designer defaults: every toolbar visible, the default layout, default bounds. The user's arrangement is probably held only in the live UltraToolbarsManager and the panels. Nothing writes it out on Exit or reads it back on load, which is the gap to close.

I want the save to happen on the close path reached through the Exit tool, and the restore to happen when the new form is shown. That way the saved state is written once, from the final arrangement, rather than after every toggle. The state should live under a per-user folder; for user 1 I expect something like Customization\1 under the base directory. Toolbar state and the layout and panel state probably go in separate files. On restore, reapplying the layout has to re-dock panelB too, not just recheck the tool. The bounds should be restored exactly. Closing also appears to set TxCaseHelper.IsTxPlannerClosing, and that flag stays set for the rest of the process. I still need to check what else reads that flag, because a later form in the same run would otherwise see the planner as closing.

The test should do a round trip: show a form, hide the TxPlannerToolbar, pick "View Case Detail Only", set the bounds, and click Exit. Then it opens a new form and asserts that the toolbar is hidden, the layout is checked, panelB is docked Fill, and the bounds are unchanged. Both forms must actually be shown, since saving and restoring depend on that. Afterwards the test has to delete the saved files and reset the closing flag, so other tests still start from the defaults. The header comment should also say that this is the one case where the form is shown.